Copying a comment row from a page with Ctrl+C should leave that row on the comment clipboard so it can be pasted again. Nothing checks this today, so it could break without notice. Add coverage that copying a selected comment row keeps its markup on the clipboard.

The only change is a new test in this fixture, next to the cut-and-paste tests. It opens a project whose section holds a single comment row, built with TMA_Cloud.CloudML.build_EqRowCmt from two mi-term fragments. It taps the node for Entity.h on the topmost page, sends Control+C through Key, and reads APP.ClipBoard_Cmt_xml inside Run. I'm not changing production code. Whether copy really fills that clipboard for a comment-row selection still needs a look in the app; if it doesn't, this test will fail and show the gap.

The assertion is deliberately loose. It only requires that the clipboard XML contains the opening "<my_eqrow_cmt" tag, not an exact string. That keeps the test from breaking over attribute order or serialization details. It still catches the case where the copy writes nothing, or writes only the selected term instead of the whole comment row.